In the bomb arming window's setup code, a local variable for the close button is named `gameObject`, which hides the component's own `gameObject` property. That makes the code misleading and easy to misuse later. The code should read clearly, with no change in behaviour.

The setup searches the whole scene with GameObject.Find("Panel/CloseButton"), not only under this transform. If it finds the object, it attaches OnPlayerLeftBombSlot to the tk2dUIItem's OnUp event. The result goes into a local called `gameObject`, which shadows MonoBehaviour.gameObject for the rest of that scope. Anyone who later adds a line there that means "this window's object" would get the close button instead, without any warning. I only rename the local to `closeButton` and update the null check and the GetComponent call that use it.

I deliberately leave the lookup itself alone. The existing comment says the scene-wide search and the optional attachment are intended, so switching to transform.FindChild, like the PasswordText lookup below it, would change behaviour. Nothing outside this scope refers to the local, so nothing else needs to change. A test should confirm two things: pressing the close button still calls OnPlayerLeftBombSlot, and a scene without "Panel/CloseButton" still sets up the window without throwing.